The restaurant invoice location list has a settings dialog, reached through its print button, where the hall menu buttons' width and column count are set for the current computer. Nothing in the tests checks that those values are actually saved per machine. I want that covered so the behaviour can't regress unnoticed.

In RestInvoiceLocationList, clicking Print_toolStripButton probably opens LocationButtonsSettingForm rather than printing. That form has numericEditBox_ButtonWitdh and numericEditBox_TedadSoton, and uiButton1 confirms. The values look to be stored through MyPcDefaultDA, keyed by the host name and by the setting names ButtonWitdhInRestLocationMenu and FewColInRestLocationMenu. No existing test touches this path. I'll add a fact alongside the other list tests, reusing the Open, Answer, Get and Click helpers so the modal form is driven the same way as elsewhere.

The test needs to pin down three things: both settings are saved, each under its own key, and both are keyed by this machine. To get the machine key I'll build the host name the way the storing code probably does, trimmed and lower-cased, though that still needs checking against the form. I'll pick distinct values, 140 and 5, so a mix-up between width and columns shows up. I'll read both values back with GetIdByName and compare them together as one array. No production code changes.